The window that manages payroll export templates is hard to maintain because its fields have meaningless names such as z04HMZyQvZR, CGFHMtF5yet, kIhHMLKZ2ce and mymHM3Nt9Iu. Reading the logic that picks a detail panel for each payroll format, or that tracks the selected template, edit mode and rename state, means guessing what each field holds. I want every one of these fields to have a descriptive name across all parts of the class. Behaviour must not change: each format must still open the same panel, and the comments must describe the same fields by their new names.

The selection handler here switches on the fourth element of the selected tree item's Tag, which holds the format string. Each known format, such as "Payroll/Detailed Timesheet", "Payroll/SQL Payroll" or "Payroll/DATEV", calls ShowPanel on its own panel field. Anything not listed goes to a generic panel that also receives the format string. For saved templates, a second switch calls ShowPanelByDoubleClick with the selected template id. The DataVision and DATEV cases also set btnAddtoScheduler.IsEnabled to false. The logic is fine. The trouble is that every panel field and the id field have names that say nothing, so checking which format opens which panel means tracing the constructors elsewhere in the class.

I am only renaming, nothing more. Each field gets a name that says what it holds. The panels become ucPayroll, ucPayrollSQL, ucPayrollMillion, ucPayrollDatev, ucPayrollPastel and so on, and the generic one becomes ucTemplateDetails. CGFHMtF5yet becomes iSelectedTemplateID, because the selection handlers fill it from index 0 of the Tag, which is the template id. kIhHMLKZ2ce becomes isRenaming, since while it is set the selection only calls RefreshDetails(false). mymHM3Nt9Iu becomes isEditMode, since it always flips together with SystemSettings.IsEditState. The two context menus become cmnuPayrollGroup and cmnuTimeCalculation, and the template list panel becomes ucTemplateList. I will not add wrapper properties or restructure either switch into a lookup table. Doing that would mix a behaviour-sensitive refactor into a change that should be easy to verify line by line.

I am choosing the panel names from the type each field is constructed as, not from the case label that uses it. The field built as pnlTemplatePayrollWc7 becomes ucPayrollWc7 even though the "Payroll/USA" case calls it. That keeps the names true to the panel classes, but a few pairings then look odd: "Payroll/DataVision" calls ucPayrollGarlero, "Payroll/GARLERO" calls ucPayrollUSA, and "Payroll/TAS" calls ucPayrollVip. I will keep the calls exactly as they are and not fix the pairing here. Whether each pairing is intended is a separate question that is worth a look afterwards.

The rename has to reach every part of the class. The same fields show up in several files. The tree builder sets the context menus and builds the template list. The panel factory switch news up each panel on keys like "Evvinix_Payroll_Sample" and "Sql_s". The selection-changed handler sets iSelectedTemplateID and toggles isEditMode per kind code. The mouse handler checks iSelectedTemplateID and isRenaming before calling GoTreeActive(false). uiCollapseSetup_Click toggles on isEditMode. The field declarations also change. If any of these fields is declared through an x:Name in markup, or bound by name somewhere, that markup needs the same rename, and I still need to check for that. Comments that mention the old names, such as the one about saved templates passing the id, and the ones describing the edit toggle, get the new names so they stay accurate.

The risky spots are the ones where two panels share a code path. The default branch passes the format string to ucTemplateDetails in both switches. The "add_payroll_system" and "edit_payroll_system" factory cases both build a pnlTemplateDetails2 into that same field. Another file reads ucPayroll.gridControl1.ItemsSource inside a using block. If any of these ends up pointing at a different field, the code still compiles but shows the wrong panel, so I will check each substitution against its constructor type.

A build proves the rename is complete. The behaviour worth pinning is that selecting each format string, for both a fresh and a saved template, shows the same panel type as before. It should also pin that DataVision and DATEV still disable btnAddtoScheduler, and that an unknown format still reaches the generic panel with its string.